An order opened for delivery and saved is briefly re-totalled in Order mode, and after that, entering a quantity to receive gives the wrong total tax, as if the tax were counted twice or offset. A line whose amount comes out as zero should keep no stale tax amounts. That way a later quantity change taxes the line exactly once.

Both line calculations work out _lineamount and return early when it is zero. The return skips the tax work, but the line's amounts array still holds the LineTaxAmounts from the last non-zero calculation. I suspect a later release takes a line's old amounts back out of the order's tax entries before adding the new ones. If so, a line that went to zero and then back to a real quantity gets those stale values subtracted again, or added on top, and the order total tax drifts. Saving in Delivery mode with nothing to receive seems to hit exactly this. That still needs a check in the release code.

The fix is for the zero path to reset every slot to a fresh LineTaxAmounts on the same salesTaxEntry, so the link to each entry stays and only the figures clear. I could instead skip the release when the line is zero, but that spreads the special case around. Clearing at the source keeps the invariant that the stored amounts are what the line last added. Both overloads need the same change. A test should load an order for delivery, save it, set the quantity to receive to 4 and expect total tax 1.52, then reset to 0.